Tidy two small spots in the updater window code. The title setup appends an always-empty suffix to the localized app title, and the default target folder goes through a pointless temporary variable. Both make the code look like it does more than it does. Behaviour must stay exactly the same.

In ApplyLocalization, a local suffix is set to an empty string and then appended to LocalizationService.Get("AppTitle") for both the window Title and TxtHeaderTitle.Text. Nothing in the method ever assigns suffix another value, so the concatenation does nothing. A reader could easily think a variant marker is meant to appear in the title. Likewise, when TxtTargetDir.Text is still blank, AppDomain.CurrentDomain.BaseDirectory goes into a local baseDirectory that is only read once, on the next line.

I'm inlining both. Title and header get the localized string directly, and the fallback assigns BaseDirectory straight to the text box. The string.IsNullOrWhiteSpace guard and the surrounding try/catch stay as they are. I'm not adding a new suffix mechanism, since nothing calls for one. Nothing else should need to change. A quick check should confirm that the window title and header still show the localized AppTitle, and that an empty target directory still falls back to the app's base directory.